Some local variables in the center contract validators have cryptic names that tell the reader nothing. One example is `key0` in the finance contract's aggregation loop, which holds a running count and amount. Rename them to say what they hold, so the checks are easier to review, with no change in behaviour.

In CenterFinanceContract, each row builds a string key from entity, command and state. The loop then looks up the prior (Count, Amount) pair in `rebuilt` and stores it in `key0`, or uses (0, 0L) if there is none. It writes back the count plus one and a checked sum of the amounts. The name `key0` suggests a key, but it holds a running tally, and it sits right next to `key`, which is confusing. I'll rename it to `tally`. The lookup, the default tuple, and the checked addition stay exactly as they are.

The same cleanup applies to similarly opaque locals in the sibling contracts: `e1`, `rev`, `ch` and `rr` become `replyEffects`, `history`, `changes` and `recipient`. These are pure renames. Each new name has to stay unique within its scope so that no pattern variable or local ends up shadowing another. Existing contract tests should pass unchanged. No new test is needed, because the behaviour doesn't change.